Finishing a match-3 level does not work yet. When a goal item is collected and has to fly to its slot on the collect panel, the code that reports where that slot sits throws "not implemented". So does setting the moves counter on the progress panel. As a result, winning, losing and leaving a level cannot run to the end. The collect panel should report a real on-screen slot position for any item kind and should keep the moves count, so that the finish sequence can play through.

Right now GetCollectPanelSlotPos(int) throws NotImplementedException tagged "Winning, losing and leaving a level". The progress panel's GetSlot and SetMovesCount throw the same way. The slot-type overload just casts to int and forwards, so every path that flies an item toward the collect panel ends in the exception. The finish flow also sets the move count and collects the last goal item, and that hits these throws too.

The position lookup should go through the panel's GetSlot and return that slot's endPointForAnim.position, rather than computing a position in place. There is no prefab or list of slots to draw from here, so GetSlot keeps a dictionary keyed by slot id. On first use it creates a child GameObject under the panel's transform, adds a ProgressSlot, and uses the child's own RectTransform as endPointForAnim. The lookup treats a destroyed slot (`!slot`) like a missing one and rebuilds it, because Unity objects can die while the dictionary still holds them. The cast to RectTransform probably assumes the panel lives under a Canvas, so that the new child gets a RectTransform; I should check that. SetMovesCount just stores the value in a MovesCount property that can be read back.

The rest of the finish flow needs these working too: the win text, the coin flight, tournament points, PostScore and the leaderboard post. A test should win a level by nearly completing the goals and playing the final matching move. It should then check that the finish popups open, that the reward includes the moves left, and that progress is saved. It should also check that asking for a slot twice returns the same object.